The score formatting in Level12 splits thousands using a divisor whose name refers to a star limit rather than to 1000. If that limit ever changes, scores above 999 will show wrong digits. Scores should always split at exactly one thousand, independent of any game constant.

Both score-text routines in Level12 handle values above 999 the same way. They take the leading part by dividing by MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED and keep the remainder. That remainder is then split into hundreds, tens and ones with the literals 100 and 10. The result only reads as a decimal number while that constant happens to equal 1000. Its name says it is a maximum star count from the time-level-completed path, so it is the wrong thing to depend on here. Changing that value for game reasons would silently corrupt the displayed scores.

I'll use the literal 1000, matching the 100 and 10 already next to it. That keeps all three divisions reading plainly as decimal place values. A named "thousand" constant would add indirection and tell the reader nothing more. The same misuse appears in Level11, Level13 and the shared localization routine, and in Level11's save-digit splitting. Level12's save-file index bounds also use this constant and MAX_BROJ_ZVEZDICA_IZ_SCORE_LEVEL_COMPLETED where plain positions like 300 and 1000 are meant. All of these should change together, or the star constants stay coupled to formatting and file layout.

A test should pin 1005 as "1", the separator, then "005". It should also cover 1000, 12345, and 999, which must leave the text untouched.